The handlers that write app settings wrap almost every value in a cast to the type it already has: SelectedIndex to int, Text to string, Value to decimal, and so on. The combo box handler also stores the text it saves in a local called new_id, even though that text is often an APN, server address, port or page, not an id. This noise makes the saving code harder to read and review. The calls should read plainly and the local should have an honest name. What gets saved, and under which key, must not change.

Every settings write in these event handlers goes through help.set_app_setting with a key and a value. Today the values are wrapped in casts to the type they already have. The tab and preset indexes go through (int) on SelectedIndex. Combo box texts go through (string) on Text. The X dimension goes through (decimal) on num_xdimension.Value. The barometer pressure goes through (double) on getValueDouble(). The two sensor callback counts go through (int) even though they are already int parameters. In the textchanged path, a local called new_id holds the combo box text or the NumericUpDown text. Each branch except the X dimension one, which saves num_xdimension.Value instead, then casts it back to string before saving it.

No bug is behind this, only noise. An identity cast does nothing at runtime. It also has no effect on which set_app_setting overload the compiler picks, because the static type of the argument is the same with or without it. So the casts only make the reader wonder whether a conversion is meant. The name new_id adds to the confusion. In most branches the saved text is an article name, an APN triple joined with " / ", an MQTT port, an NTP "address / port" string or a QR page, so it is not an id at all. new_value describes what the local actually holds in every branch.

I keep the scope to dropping the casts and renaming the local. I leave the repeated "helper help = new helper();" and the many ((ComboBox)sender) casts alone, although they invite a bigger cleanup such as pattern matching on sender or one shared helper instance. Those rewrites would touch control flow in a long if/else chain that throws on unknown senders, and I want this change to stay trivially checkable. The keys, the order of the writes, and the cb_productiontest_preconfig.SelectedIndex = 0 resets all stay where they are.

Most of the casts can go without risk, but a few need a check first. I need to confirm that getValueDouble on reference_baro returns double. If it returned float or some other type, dropping the (double) would send the call to a different set_app_setting overload and store a different type. The same goes for num_xdimension.Value, which is decimal on a NumericUpDown, and for SelectedIndex, which is int on both TabControl and ComboBox. For the rename, I have to catch every use of new_id. That includes the chained assignments in the "add new" branches, where the new row's text is written to the box and to the local in one step. Both the ComboBox block and the NumericUpDown block declare their own new_id, in separate scopes, so renaming both to new_value causes no clash.

I don't expect any other file to need changes. new_id is local to the handler, and set_app_setting keeps its signature. Still, the helper's overloads are worth a look, so I know which one each call resolves to before and after. They should be the same.

Since the behaviour must not change, a test should pin that down. For each handler, it should record the key and the runtime type and value passed to set_app_setting. Key cases are the active_tab and productiontest_preconfig_index ints, a combo text string, the "add new" path where the saved value is the freshly inserted number or name, the QR_XDimension decimal, the reference_baro_pressure double, and the two sensor callback ints. Each should produce the same key, type and value as today.